The Slugger service code is cluttered with needless temporaries and odd constructs. Values are stored in a local only to be returned on the next line. A status string is initialized to empty and then immediately overwritten, or built through a throwaway intermediate. Points on the completed game is set through an unnecessary cast. A runner array goes by the cryptic name rr. This makes the code harder to read and review. I want these spots tidied into direct, readable forms, with URLs, status strings, counts and returned runner arrays staying exactly as they are now.

The URL builder computes a full image path into a local named res and then returns it. GetCardURL does the same thing three times: it assigns to url and returns url right away, once for each cardImageType branch (3 uses ImageUnmasked with "s/", 2 uses ImageHolster, and the fallback uses ImageMasked). The status-string region declares destCardStatus as "", overwrites it on the next statement, appends the runner lines, and then goes through a line2 temporary before the final concatenation. None of these locals carry meaning or get reused, so they are noise.

I plan to return the expressions directly, declare destCardStatus with its first real value, and fold line2 into one concatenation onto destCardStatus. The order of the tokens has to stay exactly the same: AtBats, Hits, BaseHits, a trailing space, then Doubles, Triples, HomeRuns. That keeps the single spaces between fields. I'll reread the joined expression against the two old lines so that no separator gets lost or doubled. I am not using a format string or a StringBuilder here. That would be a bigger rewrite, and it would make it harder to check that the output is byte-for-byte the same.

In GetCardURL I'll keep the url variable if it is declared and used earlier in the method. The part I can't see may still need it, so I'll check that before deciding whether its declaration is now dead.

The cast ((CompletedCardGame)sccg).Points looks unnecessary if sccg's type exposes a Points it inherits from CompletedCardGame. It probably does, since the other properties are set directly. I still need to confirm that the derived type doesn't hide Points with a new member. If it did, dropping the cast would write to a different property. If the compiler resolves sccg.Points to the same member, behavior is unchanged. Renaming rr to runners in GetRunners is purely local. Both the null-card path and the fallback still return the fresh array from CreateRunnerArray, and the status path still returns status.Runners.

The same kind of cleanup applies elsewhere, such as GetUserRepository returning the repository lookup directly, so I'll keep the style consistent across those files. For tests, I'd pin GetCardURL's output for each of the three cardImageType values and the destCardStatus string for a status with and without Runners. I'd also check that Points is populated on the completed game after the count step, and that GetRunners returns an empty runner array for a null card.